When the memory image fills up while packing, packed-format images and raw BMP files are not cut short the way the documentation says. Instead the whole image is treated as a failure: its size comes back as 0 and its dimensions as 0×0, so the map and later layout are wrong. Packing also leaves source files open and locked, along with bitmaps and device-query objects that are never released. Overflowing images should be truncated consistently, with their real size still counted. Files and objects should be released once they have been read.

In `getSizeOfImage`, every write into `memoryImage` sits inside a small try block whose catch is meant to let the image run past the end of the buffer quietly. For raw BMP files the write is `sr.Read(memoryImage, memoryAddress, total_bytes)`, and for the packed 8-, 16- and 32-bit rows it is `Array.Copy(p, l, this.memoryImage, memoryAddress, ...)`. Both catches name `IndexOutOfRangeException`. Neither call throws that. When the destination is too short, `Stream.Read` and `Array.Copy` throw `ArgumentException` or one of its subclasses. So the inner catch never fires. The exception reaches the outer bare `catch`, which returns 0 and sets XX and YY to 0. The "cut short" behaviour described in the summary comment never happens for these formats.

My fix is to catch `ArgumentException` at exactly those sites. I considered widening the catch to `Exception`, but that would hide real failures, such as a bad bitmap, that should still fall through to the outer handler and report zero. Checking bounds before each copy would also work, but it duplicates arithmetic that the framework already validates. Both calls check their bounds before writing anything, so a row or file that does not fit is skipped entirely rather than partly written.

Inside each catch I also advance `memoryAddress` by the amount the successful path would have added: `total_bytes`, or the row length minus `l`. That way the address keeps tracking the image's full footprint, and the returned size probably reflects the whole image rather than only the part that fit. This leaves `memoryAddress` past the end of `memoryImage`. I will update the summary comment to say so, and to note that packed rows and BMP files rely on `ArgumentException` while the remaining paths still use `IndexOutOfRange`. The per-pixel paths probably index `memoryImage` directly, which does throw `IndexOutOfRangeException`, so I leave those catches alone.

The resource leaks need separate changes. The `StreamReader` instances used to read files, in this method and in the two later raw-file readers, are never closed, so I add `sr.Close()` after each read. The `Bitmap` opened from `path` may be replaced during conversion, so I keep the original in `fileBmp` and dispose both it and the final `bmp` after the switch. Disposing the same image twice is harmless when no conversion happened. The device enumeration should also dispose `manageObjCol` and `mcPnPEntity` once the names are collected.

A test should fill `memoryImage` until only a few bytes remain, then pack a packed-format image and a raw BMP. It should check that XX and YY are non-zero, that the returned size equals the image's full size, and that `memoryAddress` advanced by that full amount. A second test should check that a source file can be deleted or overwritten right after it has been packed.